Several test classes each keep a private copy of the same helper for building a returning player's save. The copy marks the tutorial as done and sets electricity used, test, touches and day, then appends any overrides the test passes. ExtrasTests, WorkshopStoreTests, CrushTests and MenuTests all carry an identical copy. When the baseline returning-player save changes, every copy has to be edited by hand, and they can drift apart without anyone noticing. There should be one shared place that builds this save, and every test class should use it, with the same baseline values and the same override behaviour as today.

Right now each of these test classes opens with a static Returning method. It takes a params array of (string, object) pairs, concatenates them onto a fixed baseline array, and hands the result to Host.Save. The baseline holds TutorialCompleted 1, ElectricityUsed 300, Test 7, TouchesList 250 and Day 4. The copies are identical text in ExtrasTests, WorkshopStoreTests, CrushTests and MenuTests, and probably in other test files I haven't opened yet. The cause is plain copy-and-paste. Each class needed the same "returning player" fixture, and none of them had a shared home for it.

Host already exposes Save, and every test constructs a Host from the string it returns. So the natural home is a static Returning on Host itself, right next to Save. The alternatives are a separate fixtures class or an xUnit class fixture. A fixtures class adds a new type for a single method. A class fixture would also be wrong here, because tests need different overrides per call, and some build two hosts in one test: the poor-player host in the sponsor letter test, and the noAds and discarding hosts. A static method with the same params signature keeps every call site readable. The only change at each call site is the Host. prefix.

The semantics must stay exactly the same. Overrides are appended after the baseline, not merged into it. So a test passing ("Test", 1) or ("Test", 14) produces a save with two Test entries, and the later one has to win. That depends on how Host.Save handles duplicate keys. Since the existing behaviour already relies on it, I'm keeping the concatenation order rather than switching to a dictionary merge, which could quietly change things if Save serialises entries in order. The boxed values also stay as they are: floats like 50f for durabilities and ints elsewhere. Turning the pairs into a typed dictionary could change how Save writes the type of each pref.

In every one of these classes I delete the local method and rewrite each call, including the empty Returning() calls, to Host.Returning. The Host class needs the new public static method, and it needs System.Linq available for Concat. The test files still use Concat and Enumerable elsewhere, so their usings stay. In CrushTests, deleting the method leaves a blank line before the Choose constant. That's harmless. I should also search the remaining test files for any other Returning copy, or a near-variant with different baseline values. A variant would need a decision instead of a mechanical swap.

No behaviour under test changes. The existing suites are themselves the check: every assertion about diamonds, money, durabilities, Day and so on should produce the same values as before, because the save each Host starts from is byte-for-byte the same. The sponsor-letter test is the one to watch. Its poor player with Test 1 who is refused a reroll depends on override ordering. The store test with Test 14 and the workshop test with several float durabilities also exercise the override path directly.

A small direct test of Host.Returning could be worth adding. It would check that with no arguments the save contains exactly the five baseline keys, and that an override for an existing key such as Test takes effect when the Host loads it. That would pin down the contract so a future edit to the shared helper can't silently change every suite at once.